Setting ProfileName or AutoCreatedMapiProfileName on a freshly loaded plug-in request monitor configuration, without reading either one first, and then calling SaveChanges loses the values: a reload shows the old ones. Writes made before any read should persist just like writes made after a read.

Right now the ProfileName setter compares against the cached _profileName field, which never loads the INI settings. The INI write in SaveChangesToMonitorIni only runs once LoadMonitorIniSettings has set the locator. So a set with no earlier read never reaches storage. AutoCreatedMapiProfileName has two problems. Its setter assumes the AutoCreatedMapiProfiles and domain_user subsections already exist, but only the getter creates them. And I don't see the save path carrying the DomainUserAutoProfileSection change over to the latest root section.

I'll have both setters read their getter first. That loads the INI locator and creates any missing subsections, and it reuses the lazy-load path that already exists instead of adding separate init calls. In the save routine, when the DomainUserAutoProfileSection flag is set, I'll copy the user subsection into the latest AutoCreatedMapiProfiles section. If the latest root has no such section, I'll attach the whole section. I'll also update the doc comments. The test sets both values on a new Settings instance with no reads, saves, reloads, and checks both values.